In the scan terminal client, pressing "Cancelar" in the terminal settings dialog does not actually cancel. If you change the label or document report or the number of copies and then cancel, the Terminal object the caller holds already has the new values, so abandoned edits leak into the terminal. The dialog's Cancelar also closes with a plain close rather than a cancellation, so callers checking the result cannot tell it apart from a normal close. Cancelling should report a cancelled result and leave the terminal exactly as it was. Only confirming should apply the edits.

Right now TerminalSettingsDialog binds the report selects and copies fields straight to the Terminal parameter. The callbacks in BuildRenderTree assign Terminal.LabelReport, Terminal.LabelNumCopies, Terminal.DocumentReport and Terminal.DocumentNumCopies on every change. The Terminal passed in is the caller's own instance, so each keystroke changes the caller's object while the dialog is still open. Cancel calls MudDialog.Close(), which resolves the dialog with a non-cancelled result. A caller watching for Canceled sees a normal close, and its terminal has already been edited. The printer selections already do the right thing: they live in SelectedLabelTerminalPrinter and SelectedDocumentTerminalPrinter and are copied onto Terminal only in Confirm.

I'll handle the four report and copies values the same way as the printers. I'll add private fields for the two reports and two copy counts and seed them from Terminal in OnInitializedAsync, before the refresh calls, so the fields show the current values. The render callbacks will read and write those fields. Confirm will write them back next to the printer assignments before closing with DialogResult.Ok(Terminal). I also considered cloning the Terminal and binding to the clone. That would mean copying an entity whose other members I'd have to check, and it would break from the pattern the printers already use. Four plain fields are smaller and consistent. Cancel becomes MudDialog.Cancel() so the result reports Canceled.

Edge cases: a null report stays null through the round trip, because the fields are nullable strings like the originals. The copy counts are seeded before any render that depends on them. I'm assuming OnInitializedAsync runs before the first real render of these fields. The brief render before the awaits finish will show the seeded values, since the assignments come first.

The same Close-instead-of-Cancel mistake is in the other dialogs' Cancel handlers: the customer search, the stock level search, and two more in the Dialogs namespace. The stock level dialog's guard, which closes when the filter lacks a product or location, also calls Close and should cancel too. Callers of these dialogs probably need a look, in case any of them treated a non-cancelled empty result as "cancelled". While I'm in this area, SelectTerminalDialog registers an EntitiesChangedEvent<Terminal> handler as a lambda that it never unregisters. It should become a named handler that refreshes through InvokeAsync and is removed on Dispose, so a closed dialog stops listening.

The test should open TerminalSettingsDialog with the terminal from the test data and push new values into each MudNumericField<int>. Then it clicks "Cancelar" and asserts that the result is Canceled and that LabelNumCopies and DocumentNumCopies on the caller's instance are unchanged. The same flow should assert Canceled for the product and stock level search dialogs. A separate test should check that the EntityEventStore's registrations for EntitiesChangedEvent<Terminal> go back to their earlier count after SelectTerminalDialog closes.